After a gamepad is unplugged, the game still treats it as connected on some platforms. Those platforms keep a blank entry in the joystick name list for a removed pad. Disconnection should be detected on these platforms too, so that "Disconnected" fires and the screen-sleep setting is updated like it is everywhere else.

Right now the checker decides connection state only from the length of Input.GetJoystickNames(). Any entry at all, even an empty string, counts as a pad, and the existing comment says this outright. On platforms that leave an empty name where a removed pad used to be, names.Length never goes back to zero. So the connected && names.Length == 0 branch never runs, "Disconnected" is never logged, and whatever that branch does to the screen-sleep setting never happens. The same hole lets a list made only of empty names flip the state to connected.

I'll scan the array once and treat a pad as present only if at least one name is not null or empty. I'll drive both the connect and disconnect branches from that single flag and correct the comment. A check that just looks at names[0] would be wrong, because the live pad can sit at a later index after a blank slot. Tests should cover an empty array, an array of only blanks (disconnected), a blank followed by a real name (connected), and the sleepTimeout switch on each transition.